The success value of BLL.LIB.GeneralBLL.ComponentStatus goes by many names across the code: Succesfull, Successfull, Successful, Succeed, Success, Done, OK, Ok and KHASTANY. The enum now has a single success member, OperationSuccessful. Every caller has to compare against that one value, so the solution builds and each success check means the same thing everywhere. The Pay report lookups for the insurance list (Bime) and tax list (Maliat) names are among the callers that must follow.

In this Pay report file, two lookups build an object from pyPer and axFil.AzPersonel.DateAsar. One sets CodeDaftarBime and the other sets CodeDaftarMaliat. Each then calls LoadMaliCodeDaftarBime or LoadMaliCodeDaftarMaliat on its component and returns NameDaftarBime or NameDaftarMaliat when the status equals ComponentStatus.KHASTANY. The name KHASTANY is unclear, but here it sits where the success value belongs. The enum's success value now exists only as OperationSuccessful, so these comparisons have to move to it, like the other callers that used Succesfull, Done, OK and so on. I could add the old names back as aliases, but that keeps the confusion the cleanup is meant to remove, so I'll point each caller at the one name instead.

The branch logic stays the same: a success status returns the loaded name, and anything else goes on to whatever follows the if. One point still needs checking. The components have to actually return OperationSuccessful on success. If they return some other value, these lookups would quietly fail even though they compile. Other files still referencing old names need the same edit. A test should load a known Bime and Maliat code and confirm the name comes back. It should also confirm that a failing load does not return that name.